The C# that wraps F# async and Result in this library is cluttered with explicit casts that do nothing. `new ResultBinder<a, b, c>(binder)` is cast to its own F# function type. `BindContinuation` and `ResultReturn` are cast to the activation function type. `ffunc` is cast to the type it was already declared with. These casts make the async bind plumbing hard to read and review. The wanted outcome is clean, idiomatic C# with exactly the same runtime behaviour: same delayed start, same error short-circuit. Readers should be able to follow the control flow without wading through long generic type names.

Right now `bind` builds a delayed async. When it runs, it wraps `binder` in a `ResultBinder`, pairs that with `asyncFun` in a `BindContinuation`, and hands the result to `AsyncPrimitives.MakeAsync`. On the Error branch, the binder returns an already-completed async through `ResultReturn`. Every one of those constructions carries an explicit cast to the exact F# function type the receiving parameter or local already expects. `ffunc` is even cast to the type it is declared as. These casts are noise. `ResultBinder`, `BindContinuation` and `ResultReturn` are probably subclasses of the matching `FSharpFunc<,>` instantiations, so implicit reference conversion already covers them. I should confirm that against their class declarations before dropping the casts.

I am only removing the casts and leaving the structure alone. For example, I am not inlining `newBindFun` or replacing `Converter` with a lambda passed straight to `Delay`. Keeping the shape keeps the change purely cosmetic and easy to verify. Removing an upcast cannot change overload resolution here: `MakeAsync` and `Delay` are called with explicit type arguments, so the parameter types are fixed. The compiler will reject any spot where the class does not actually derive from the expected type, so a bad removal shows up at build time, not at runtime.

The same tidy-up belongs in the hex helpers. The `Fold` call there casts `_bytesToHexStringFmt1`, and `Replicate` casts a literal 0 to byte, which constant conversion handles anyway. Behaviour must stay identical. Existing tests should still cover that `bind` does not start `asyncFun` until the returned async runs, and starts it again on each run. They should also cover that an Error input yields Error without invoking `binder`, and that an Ok value reaches `binder` unchanged.